The supplement "keyed by user" report (detail type "D" and Excel type "X") can come back as if nothing was found when the period has IRP supplements but no intrastate ones. The IRP part is generated, but the final "data found" answer ends up reflecting only the later intrastate part, so the report can be treated as empty and no file path returned. Users who keyed only IRP supplements in a date range should get their report. The outcome should be: data is reported as found whenever either the IRP or the intrastate part has rows.

In both the "D" and "X" branches, `generateSupplementKeyedByUSerIRP` is called twice, first with "I" for IRP and then with "C" for intrastate. Both calls take the same `isDataFound` by ref. The existing comment admits that the flag ends up holding whatever the last call set. Nearby context also says the returned path is left empty when nothing is found. So the intrastate call overwrites the IRP result. If the intrastate part starts the flag afresh and finds nothing, an IRP-only period reads as no data.

One option is to change the helper so it never clears the flag. But I'd rather not touch its contract, because other callers may rely on it resetting per call. Splitting into separate bool variables for each part would also work, but it means rewriting every downstream check. The smallest change is to keep one ref variable. I copy its value into a local `irpFound` right after the IRP call, then set `isDataFound = isDataFound || irpFound` after the intrastate call. I apply the same fix in both branches so they stay consistent, and I rewrite the old comment, since its description of last-call-wins is exactly what I'm fixing.

The permit call, `generateSupplementKeyedByUSerPMT`, follows and also takes `ref isDataFound`. I'm not changing how its result combines. Whether it resets the flag too, and whether permit-only or IRP-plus-empty-permit periods behave correctly, still needs a look before I call this fully done.

Tests should cover four cases for both "D" and "X":
- IRP supplements only, no intrastate: data is found and a path or workbook is produced.
- Intrastate only: still found.
- Both present: found.
- Neither present: not found, with the empty result as before.